The strike range control has fallen out of step with the shared strike range types. The mode values and the saved state now appear to use different names (an absolute and a percent mode, and a state with a From bound and a RangeMode), so the control no longer lines up with them. Also, the change notification it raises carries nothing: listeners cannot tell which bound, mode or option is selected. The control should work with the current types, save and restore state as before, and report the current bound, mode and option check box in its change notification.

Right now the control maps its two radio buttons to StrikeRangeMode.Strikes and StrikeRangeMode.Range. Mode reads back Strikes when _strikesRadioButton is checked and Range otherwise. The setter checks the strikes button only for Strikes and the range button for anything else. UpdateControlStates enables each up-down the same way. GetRangeState writes Strikes and Mode into StrikeRangeState, and the restore method reads them back. CreateChangedArgs returns an empty StrikeRangeChangedArgs. The code is written against enum members and state properties that, as far as I can tell, the shared types now call Absolute and Percent, and From and RangeMode. So this file has to follow that naming. It isn't really a logic fix.

I'm keeping the mapping as a plain rename. A count of strikes becomes the absolute mode and the range becomes the percent mode. The setter and UpdateControlStates keep testing "equals Absolute" versus "not Absolute", so any other mode the enum might hold still falls to the range button, as it does today. Reading Mode back only ever gives Absolute or Percent. I'm updating the doc comment on Mode to say how the two modes map to the radio buttons. I thought about an explicit switch over every mode value, but that would change behaviour for unknown values, and nothing here calls for it.

For the change arguments, I want a listener to get useful data. I'm using the constructor that takes a from value, a to value, a mode and a flag. In absolute mode the bound is Strikes, otherwise it is Range, and I'm passing that same value as both from and to. The flag comes from _optionCheckBox.Checked. Passing one value twice is a little odd. The control only ever holds one active number, though, and a symmetric bound seems the most honest way to express it. I should check how StrikeRangeChangedArgs consumers read from and to, to be sure they expect this. The saved state still stores only the strike count, now as From, plus the mode as RangeMode. The range value and the check box are still not part of the state, and I'm updating the comment in GetRangeState to say so.

A test should cover a few things. It should set each radio button and check that Mode returns Absolute or Percent. It should check that setting Percent, or any other mode, selects the range button and enables only _rangeUpDown. It should check that CreateChangedArgs carries Strikes in absolute mode, Range in percent mode, and the check box state. Finally, it should check that a saved state round-trips through From and RangeMode.